In the second tutorial finger animation, the distance from the finger to the drag's end point is held in a variable called `result`. That name says nothing about what it holds. It should say what it measures, so the pause check reads clearly. Behaviour must not change.

Each frame, MissionTutorial2FingerAnimation moves the finger with Vector3.Lerp from startingPoint toward endingPoint, using fracJourney. It then takes Vector3.Distance between endingPoint and the new position. Once that value is under 5, it sets isPausing and resets startTime. The value is stored in `result`, so a reader has to look back at how it was computed to know what the `< 5` check means. I'll rename it `distanceFromEnding`. That names the measured quantity. It also matches the endingPoint field and fits the existing comment about Lerp clamping so the threshold is always reached.

This is a local variable used in exactly two places inside the method, so only those two references change. No fields, serialized state or inspector bindings are involved. The threshold, the Lerp math and the reveal at a tenth of the trip stay exactly as they are. MissionTutorialFingerAnimation has the same `result` pattern, so I'll give it the same rename to keep the two scripts consistent. There is nothing new to test. It only needs to compile, and the tutorial animation should still pause at the end of each trip.